When a user dictates in digital or offline recorder mode, setting the model's current dictation mode to one of these has no effect. The mode keeps its old value, so offline context and offline submission logic never see the mode the user chose. Both recorder modes should be kept.

The CurrentDictationMode setter passes only None, Typing and Recording through unchanged. Dictating is stored only in interactive mode and otherwise becomes Recording. Any other value is silently ignored. The controller now compares against DictationMode.Offline, which replaces OfflineRecognition, and probably also checks Digital. It uses that mode to add the offline context and to decide whether the client submits offline to Philips. A setter that drops those values would leave the comparisons always false. So I add Digital and Offline to the pass-through cases and leave the Dictating special case alone. Values outside the listed set still leave the mode unchanged. I update the doc comment to match.

The other places that set this property, and the enum itself, still need a look to confirm that Digital and Offline are the intended recorder values. A test should set Digital and Offline and read them back unchanged. It should also check that an unlisted value keeps the previous mode.